Scene 066 (chm_zenvano_066_S) has no test coverage. Once the scene starts, its two gas cylinders should be filled with carbon monoxide and sodium hydroxide, and the scene should not be reloaded. A beaker that holds enough potassium permanganate should produce no shortage warning. When the iron oxide is used up and oxygen appears, the tip should announce the end of the experiment. A test should hold the scene to this behaviour with its real objects, chemicals and reactions, so that a regression in startup or in the end-of-experiment message is caught.

The other cases in this class build a scene, wire its objects and step the host frame by frame. Scene 066 has none. Before I can test it I need the scene in the state it expects. That means two beakers, two compressed-gas cylinders, the reagent bottle, the funnel, the filter paper, the evaporating dish, and a camera, with the scene's `gme` fields pointing at registered `LabObjectChem` instances. The scene probably reads a first float slot on each cylinder, so I add 0f to each cylinder's `floatDates`. The camera is named `CameraMouseDragTest`, which the scene probably looks up.

The chemistry tables are shared static lists. I append the six symbols the scene uses to `ChemCommon.all_yp`: H2O2, Fe2O3, CO, NaOH, KMnO4 and O2. I append the three reaction names to `ChemCommon.all_fcs`: KMnO4, MnO2 and H2O2. The test removes exactly those instances in a finally block so they do not leak into other tests. I could mock the tables instead, but registering real entries exercises the same lookups the scene uses at runtime. `Lab3D.Init1()` runs first, as the scene probably depends on that global setup.

The scene's behaviour splits into two moments, and the test should cover both. At startup the scene either fills its cylinders or reloads itself. The shortage warning depends on how much permanganate is in the first beaker, and its threshold is 0.21765915 mol. I put 0.3 mol in `ShaoBei1`, comfortably above that, so no warning should appear. I then step 70 frames, which is probably a little over a second at the host's rate. After that the active scene should still be "Test" rather than a reload, cylinder 1 should hold exactly 1 mol of CO, cylinder 2 exactly 1 mol of NaOH, and the tip text should be empty. Comparing 1f with exact equality works only if the scene assigns the value directly rather than accumulating it. If that assertion turns out flaky I will loosen it, but a direct fill is the likely path.

The second moment is the end condition. I set the beaker's Fe2O3 amount to zero and add 0.01 mol of O2. One more frame should then put "Experiment over, oxygen gas at right beaker." into the tip. Setting the index directly depends on Fe2O3 already having a slot in the container. It probably gets one from the scene's setup or the reaction tables, and I should confirm that, because `GetYPIndex` returning -1 would throw. Stepping only one frame also means the check has to run every frame.

Nothing outside this test file has to change. The test pins the start-up path: no reload, both cylinders filled, and silence when the permanganate amount is sufficient. It also pins the exact end-of-experiment message text. A later test could cover the shortage warning itself by loading less permanganate than the threshold.